When the empire guarding a galaxy node changes while the node stays guarded, the guard feedback keeps the first guard's colour. It should always show the current guarding empire's colour. Also, after a node's guard colour slot is released, the node should not keep pointing at that slot, so it is never freed twice or reused by mistake.

Right now `UpdateGuardFeedbackColor()` runs only inside the inner block that builds the guard feedback object through `CreateFeedbackObjectIFN`. That block exists to set things up once, so the colour is set when the feedback first appears and never again. If another empire takes over guarding while `guardFeedback` already exists, the slot keeps the old colour. I'll move the call out of that inner block but keep it inside the guarded branch. That way it runs on every update while the node is guarded, and it still never indexes `Empires` by `GuardingEmpireIndex` when the node is unguarded, which is what the comment warns about.

The release path calls `colorEvolutionService.FreeColorSlot(guardFeedbackFirstSlotIndex)` but leaves the index as it was. Once the update runs repeatedly, a stale index could be freed a second time, or treated as still owned. So I'll set it back to -1 after freeing. I still need to check that `UpdateGuardFeedbackColor` reuses an existing slot rather than allocating a new one on every call. A test should change the guarding empire and check the new colour, then unguard and guard again and check that a fresh slot is used with no double free.